The ODF import tests cover sport and unknown-type documents but not a DT_SCHEDULE document. That is the document that builds the competition units, their session parents, medal categories and venue links. Without a test, a change to the unit mapping can go unnoticed: node typing, status, start time, order, parent link, gold medal link, venue and location order. I want a test that imports a small schedule document with one unit and checks everything published for it. The test store used in these tests must also stop breaking when the importer queries it or asks for helper objects.

The test class already drives DocumentImport with a RecordingPublishHandler and a DispatchProxy-based StandIn whose Invoke returns Answer(targetMethod.Name) and nothing else. That works for the document types covered so far. A schedule import probably touches the store more: it likely looks up existing nodes through a generic Where<T> query and asks for index specifications or similar interface-typed objects. With the current StandIn, any method without an answer gets null back. For an interface return the importer would then dereference null, and for a value-type return DispatchProxy cannot unbox null. The test would crash before reaching the mapping I want to check.

So I'll make StandIn more forgiving. I won't add answers method by method, because that ties the test to exact call names in the importer. A generic Where call returns an empty array of its type argument, meaning nothing is stored yet and every node is new. When Answer returns something, or the method is void, I pass it through as before. Otherwise an interface return gets a nested StandIn whose Answer always yields null, so chained calls keep working. A value type gets its default from Activator.CreateInstance, and any other reference type gets null. This keeps existing tests unchanged, since their answers still win.

The document itself should be minimal but exercise each branch. The unit code FSKWSINGLES-----------FNL-00010001 has 34 characters and does not end in "--". The importer checks exactly that length and those last two characters to decide between CEREMONY and UNIT, so this code must produce a UNIT node. I'll assert with Assert.Single over nodes of that type, which also confirms that only one unit exists. UnitNum="1" should come out as the node code. ScheduleStatus GETTING_READY should become GETTINGREADY. Order="7" should appear as an ORDER detail, and the item name as the node name.

The start time is the tricky edge. The mapping keeps it as local time text, so the expected value depends on the machine's time zone. I won't hard-code a string. I'll build a DateTimeOffset at 18:00 +08:00, take its LocalDateTime and format it as yyyy-MM-ddTHH:mm:ss. That way the test passes on any machine while still pinning the format.

For the relations, the unit should have exactly one parent link of type HIERARCHY with Order 7. The parent id is an enhanced session code whose exact shape belongs to the id builder. I'll only check that it contains FSK07, not the full string. Medal="1" must link to the GOLDMEDAL category. The venue links for the unit should be Venue.CIS followed by Location.ICE, in that order. Assert.Equal on the sequence pins both the prefixes and the order.

The importer's enum names have moved to the upper-case forms: SESSION, HIERARCHY, CEREMONY, UNIT, and Item0 for the empty medal. The test has to use those names to compile against the contract. Besides Encoding, the test needs using directives for System.Linq and the contract namespaces; those probably exist already but still need a look. The test should fail if a 34-character competition code falls back to CEREMONY, if the parent order or medal link is lost, or if the venue and location order swaps.